When buying a gem gacha item in the fixed shop, the game never recognises the purchase as the player's first car from team 5. The first-time case must be detected correctly so whatever depends on it behaves as intended for new players.

Right now `isFirst` is worked out inside the loop over `rewardResults`, after `MRUtil.ReceiveRewardPool` has already given the cars to the player. It asks `CharacterManager.IsTeamCharacers` about the team of each `gainCar`. The car has already been added by then, so the player probably always counts as owning that team, and `isFirst` likely comes out false every time. The check has to run before the rewards are granted, so it captures the player's state before the purchase.

I'll compute it once, right after the gem charge succeeds and before `ReceiveRewardPool`. Because `gainCar` doesn't exist yet at that point, I can't use `gainCar.Data.TeamID`. I'll check team 5 directly, which is the team this first-time logic is meant to cover. A side effect is that one value now applies to every car in a multi-reward result, which fits the idea of "first purchase". I still need to look at how `isFirst` is used further down in the loop. A test should show it is true when the player has no team 5 characters beforehand, and false when they already have one.